When a job has measured Selmetec Extract as the better reader for certain fields, the pipeline still reports the heavy reader's answers for them, so the weaker reading reaches users. For those fields the result should carry Selmetec Extract's answer and probability, unless it left the field empty. The pipeline also needs to know whether the local reader actually runs on a card, without waiting past the warm-up limit. Separately, each focused reread holds an admission turn, but the reread itself only observes the recovery's waiting token. It should be cancellable through its own turn.

Today the focused recovery acquires an admission turn with `AcquireAsync` under `FastTableFocusedRecovery.CacheKey`, holds it through a `using`, and calls `reread(plan, waitingToken)`. So the reread sees only the recovery's waiting token, and nothing ties it to the turn it holds. I will switch to `admission.RunAsync`, which hands the reread a turn token. That way the reread probably stops when its turn does, while waiting for the turn still observes `waitingToken`. I need to confirm that `RunAsync` releases the turn on every exit path the `using` covered, and that it no longer needs the cache key.

For pairing the readers, I am adding a static helper. It walks only the schema fields named in `layoutAnswers` and takes the first `LayoutFieldReader.Selection` for that field whose value is not blank. It builds a `SemanticField` from the selection's value and probability, using the value both as the answer and as its raw text. Where the heavy reader already had that field, the helper replaces it and counts it. Where the heavy reader had no entry, the helper appends one but does not count it, because no heavy-reader answer was replaced. If Selmetec Extract left a field blank, the heavy reader's answer stays. When nothing was replaced or appended, the helper returns the original `semantic` instance unchanged, so callers can compare by reference. Otherwise it returns a copy whose `Extraction` holds the new field list.

I also need a check of whether the reader is on the card. It waits through `_semantic.WaitForRuntimeAsync` for at most `OcrWarmupWaitLimit`. A reader that has not started by then counts as off the card, and `UsesGpu` must be exactly true. The helper and this check still need wiring into the extraction flow, probably elsewhere in this file. Tests should cover several cases: a blank layout value keeps the heavy answer, a missing heavy field is appended without counting, a replaced field is counted, and an unchanged result comes back as the same instance. A warm-up timeout should yield false, and a cancelled reread turn should propagate cancellation.